The manager form code has compiler and analyzer noise that hides real warnings. One clipboard paste handler reads the same clipboard payload twice and throws the first copy away. The tab validation checks cast each control to Control even though the loop already yields Control values. The goal is a cleaner form file with fewer warnings and no change in behaviour: paste works as before and each tab still reports as invalid when any of its controls has an error.

In the paste path, after confirming that the clipboard holds a List<SymbolRow>, the code calls data.GetData twice. The first result is stored in value and never used. The second is cast with "as" and null-checked. The first call is pure waste and leaves an unused local, so I drop it and keep the "as" path, which already handles a null result. In the four validation checks for tabCommon, tabTrade, tabPricing and tabAdvanced, the loops iterate Controls.Cast<Control>().ToList(), so c is already typed Control. The explicit (Control)c passed to GetError is redundant. Removing it changes neither the overload that is picked nor how the code behaves at runtime. I leave the this. qualifier in the trade check alone, because it is harmless and only a style matter.

The same cleanup is probably worth doing in the related views. There is an int cast on size.Width from TextRenderer.MeasureText, which already returns an int width, and unused locals for resources and ContextMenuStrip. None of this should alter behaviour. There is nothing new to unit-test. A useful check is that pasting copied symbol rows still fills the grid, and that each tab's validity property still returns false when any of its controls has a non-empty error. A clean build with fewer warnings is the main signal.